Requests queued for the ZigBee module are all treated as either "get" or "set", depending on whichever button last set the serial mode. When a queue mixes both kinds, or a caller's mode does not match its command letter, the checksum is wrong and replies are read the wrong way. The tail of a frame can also be lost when the buffers are cleared before it has gone out. A request with no reply can leave later replies paired with the wrong request. Each request should be checksummed, sent and interpreted on its own terms, with replies staying matched to their requests.

Right now sendCommand picks the checksum rule from SerialMode. When it is 2, it adds 0x5A and the parameter bytes. Otherwise it adds 0x7A and leaves out the parameter. processZBCommnadResponse also branches on SerialMode, using 1 for get and 2 for set. This holds only if every caller keeps SerialMode in step with the case of ZBCOMMANDLETTER, and only if every request in a queue is of the same kind. The comments say so themselves. SerialMode is a single global set by the last button, so a mixed queue is mishandled as a whole. The message already carries the real intent in its command letter: lowercase for get, uppercase for set. For example, "%FFFFz17" has its letter at index 5. So I'll branch on that letter. In sendCommand I compare CommandType with ZBCOMMANDLETTER.ToUpper(). In the response processing I compare Req.Substring(5, 1) with ZBCOMMANDLETTER and with its upper-case form. The code already relies on this fixed layout when it parses Substring(6, 2) as the command code, so reading index 5 adds no new assumption.

In the send path, the message and its checksum are written and then DiscardOutBuffer runs right away. Any bytes still sitting in the driver buffer are dropped, and the frame arrives truncated. I'll wait, sleeping 1 ms at a time, until BytesToWrite reaches zero before the discards. The carriage return still goes out after the second discard, as the existing comment describes. I'd rather poll than add a fixed delay, because the time needed depends on message length and baud rate.

processZBCommnadResponse pairs reqList[i] with respList[i]. If a request gets no reply, respList falls behind and every later reply moves to the wrong request, or the index runs past the end. In the timer tick, after sending a request, I'll make sure respList has an entry at that index by adding an empty string when it is short. I still need to check the receive handler. If it appends instead of filling by index, a late reply would land one slot off, and that would have to change too. An empty reply to a set request fails the trimmed "A" check and shows the error message, which is the right signal. For a get request, an empty reply falls short of the Length >= 4 guard.

A test should send a queue that mixes a get and a set, with SerialMode left at either value. It should confirm that each frame's checksum uses 0x7A or 0x5A plus the parameter according to its own letter, and that each reply is interpreted accordingly. It should also check that a request with no reply does not shift the pairing of later replies, and that the full frame is written before the buffers are discarded.